The screen's shiage Landania lookup in K_FN_CLIENT.View never releases the HTTP response it receives. Neither the early-return path on a failed service status nor the normal path after reading the result does so. Each search leaves a response and its content stream open. The response should be released on every path, including when parsing the result throws.

Right now `shiageLandaniaResult` holds the `HttpResponseMessage` from the shiage Landania query. If `ServiceUtility.GetStatus` returns anything other than SUCCESS, the method shows the EG100_005 warning and returns `retValue`. Otherwise it reads a `WsQueryShiageLandaniaInfoResult` through `ServiceUtility.GetResponseObject`. Nothing disposes the message on either path, so its content and connection resources stay held until the finalizer runs. Repeated searches build this up.

I'll dispose explicitly before the early return. On the success path I'll wrap the `GetResponseObject` call in try/finally, so the message is released even if deserialization throws. A single `using` around everything would be tidier. But the status check, the message box and the return all sit in between, and I want the response freed as soon as the body is parsed, before the later `RoomBase` handling. This assumes `GetResponseObject` fully materializes the object and doesn't hand back anything lazily tied to the stream. I still need to check that. A test should confirm that disposal happens for a non-success status, for a successful parse, and when parsing throws.